The clinic department form still sends every failure to the error-details dialog under its old "Sila" name, as do the doctor, hospital room and company forms. The dialog now goes by the Velrato name, and callers that use the old name will not build. Every place that reports a failure should use the new name. Nothing the user sees should change: the same Arabic messages, severity icons, owner window and context labels. If the forms are left behind, the project will not build, or will keep two names for one dialog.

Today FrmEiada reports failures through FrmSilaErrorDetails in two ways. ShowOpaqueFailure is used when a SQL command returns a non-empty ERR string. ShowFailureWithSeverity is used when an exception is caught. The opaque calls appear when inserting the clinic's store into TblStore, when linking that store to TblEiada, when soft-deleting the department, when hiding its TblTree account, and when deleting an EiadaType entry from the key-down handler. The exception calls appear around HospitalBootstrapService.SaveClinic in BtnSave_Click and in GridView_DoubleClick. Every call passes a fixed Arabic summary, a detail string that often puts a context line in front of ERR.Trim or ex.Message, a "FrmEiada.Method" label, Me as owner, and a MessageBoxIcon.

The reason for the work is that the error-details dialog is being moved to the Velrato name, FrmVelratoErrorDetails. Every caller has to follow it. FrmDoctor, FrmHospitalRoom and FrmCompany get the same substitution, and FrmEiada is one of them. I should still check the whole solution for any remaining FrmSilaErrorDetails reference, including designer files and shared modules. Any reference I miss is a compile error, or it keeps alive a form that is supposed to go away.

I could leave a thin FrmSilaErrorDetails that forwards to the new form, so the callers would not need touching. I won't. That leaves two names for one dialog, and new code could keep picking the old one. The calls are simple and consistent, so replacing the class name at each site is mechanical and easy to review. I also won't fold these calls into a local helper in FrmEiada. That would change the call shape for no gain, and it would make this form differ from its siblings.

The risk is in what must stay the same. Each call keeps its exact arguments: the summary text, the concatenated details with vbCrLf, the context label, the owner, and the icon. That covers Error for the store insert and SaveClinic, and Warning for the store link, the deletes and the grid handler. ShowFailureWithSeverity keeps its trailing empty string argument. The control flow around these calls also stays as it is. A failed store insert still returns False. A failed store link still returns False after the warning, and the comment still notes that a retry finds the store by name. In BtnDelete_Click the TblTree hide still runs even when the TblEiada update fails, and SetUserHistory still runs only when that second step succeeds. I am not fixing any of that here. The new class has to expose both methods with the same signatures, and I need to confirm that before building.

Other things to look at are any resx or designer wiring, and any place that opens the dialog by type name through reflection or configuration. A string-based lookup like that would not fail at compile time. It would only turn up when an error actually happens.

The test needs to fix two things. The solution builds, and no reference to FrmSilaErrorDetails is left. Forcing a failure in FrmEiada, for example by making the store insert fail, then opens the renamed dialog with the same summary, the same details beginning "لم يتم حفظ مخزن العيادة", the same "FrmEiada.CreateOrSelectClinicStore" context, and the Error icon. A save exception should produce the same check through ShowFailureWithSeverity. A quick pass over the doctor, room and company forms the same way would confirm the rename landed evenly everywhere.